The player's sideways movement speed is fixed at one value no matter how the Speed attribute changes. Raising Speed should make the ship strafe faster, with per-level speeds a designer can tune in the inspector, so that upgrades have a visible effect.

Right now PlayerController uses a single public HorizontalSpeed, 1200, set in the inspector. Nothing ties it to the player's attributes, so changing Speed does nothing to horizontal movement. The project probably already has an interface for components that react to attribute changes, and a PlayerAttributes.Get helper that picks a value from a per-level array. I'll have the controller implement IPlayerAttributesOwner, and when attributes are updated, set HorizontalSpeed from a new HorizontalSpeedPerLevel array. I keep HorizontalSpeed as the field the movement code reads instead of indexing the array every frame. That leaves the Update logic alone, and it's cheap.

The array defaults to one entry equal to the old speed, so existing scenes behave the same. By the convention I'm documenting, Speed values past the end use the last entry, which relies on how Get clamps; I still need to check that Get also handles a zero level or an empty array. Something has to call UpdatePlayerAttributes on owners. That dispatch probably exists, but I should confirm it reaches this component. A test should set Speed to several values, including one above the array length, and check HorizontalSpeed each time.